The UI test helper leaves timing to each test. Every handler queued with `Ui.AlAbrir` has to delay its own work until after the timer tick, or nested dialogs and message boxes it opens go unanswered. Some handlers also have to wait for the window to finish loading, because `Mesas` calls DoEvents in its Load. On top of that, non-dialog owned windows such as the Cobrar wait window get handlers they should not, so one test file re-queues them by hand. I want `AlAbrir` handlers to be plain code that just works. I also want no state leaking from one MainMenu test into the next.

Today the timer in `Ui` walks the open forms. It records and closes message boxes. For any other form that is modal or has an Owner, it dequeues the next handler and calls it right away, inside its own tick. The timer does not answer windows opened from within its own handler. So any handler that opens a further modal window would block with nobody answering it. The tests work around this themselves. This file has `Despues`, which wraps the steps in `f.BeginInvoke`. It also has `Mostrada`, which reads the private `shown_raised` field of `Form` and, if the form is not shown yet, hooks `Shown` before deferring. Another file has its own `Despues`. A third has `Caja.AlAbrir<T>`, which re-queues itself when it is handed a non-dialog owned window. Two more files wrap their handlers in `f.BeginInvoke` inline.

All of these are one problem solved five times, and any new test that forgets the wrapper hangs. The fix belongs in `Ui` itself. A form gets a handler only if it is modal and has finished loading, meaning `shown_raised` is set. The handler is then started with `form.BeginInvoke(handler, form)` so it runs after the tick, and anything it opens is answered by the next tick. Requiring `Modal` instead of "modal or owned" drops the owned non-dialog windows. That makes the type-filtering `Caja.AlAbrir<T>` unnecessary, and the tests can call `Ui.AlAbrir` and cast (for example to `Crear_Cliente`). The doc comments on the class and on `AlAbrir` should now say "dialog, once loaded".

I prefer checking `shown_raised` on each tick to subscribing to `Shown`. A form that is not loaded yet is simply skipped and not added to `seen`, so a later tick picks it up once loading is done, and no event wiring is needed. The reflection on a private field is fragile, but the tests already rely on it today. Keeping it in one private helper in `Ui` at least confines that dependency to one place.

Then every caller drops its wrapper. In this file, `Elegir_Mesas`, `Cambiar_Cantidad`, the edit-order test and the tables test lose `Despues`/`Mostrada`, and both helpers go away. In the other files, `Despues`, `Caja.AlAbrir<T>` and the inline `BeginInvoke` wrappers are removed. A handler that still wrapped itself would be deferred twice. That is probably harmless, but it is confusing, so none should remain. Separately, `Dispose` should reset `MainMenu.MainFrom` to null. It is a static reference, and it probably still points at the previous test's form otherwise.

The existing tests are the check. `Elegir_Mesas` exercises a window whose Load calls DoEvents. `Cambiar_Cantidad` has a handler that opens another queued dialog. The login test answers an error message box from inside a handler. The client-creation flow in Cobrar must skip the wait window and land on `Crear_Cliente`. All of these should pass with bare handlers, in any test order.